The end-to-end tutorial test stops at the blacksmith, because the built Blacksmith test scene has no back button to the town. The test should be able to carry the tutorial on from the smithy: back to town, the boss fight, the chest, the tutorial's end, and the first save.

The Smithy builder sets up the smith as an NpcTown with the Blacksmith id. Under UI it puts the hero's avatar and one ButtonBuyEquipment card each for Melee and Range. Nothing under UI leads back to the town, so the tutorial test cannot click the back button it points at. The old comment in that test put the stall down to the smith's idle animation, but the missing button is what stops the journey here. I add a ButtonNavigate named ButtonBack under UI with TargetScene set to ScenesId.Town. The tutorial test then reaches it by the path MainBlacksmith/UI/ButtonBack. I build it the same way as the other Put calls, rather than making a separate helper, and I update the summary to match.

The tutorial test then carries on after the sword. It clicks back to Town, then goes to the map and Combat0, whose waves become three so the third is the boss. It plays that fight out through the new CombatTests.PlayOut, opens the chest and continues to the Map. It should pin down that the tutorial ends with TutorialDone set, that no save slot exists until the town's autosave, and that one exists after it.